The converter that turns an address into a link produces a broken URI when given an IPv6 address, whether as a string or as an IPAddress. IPv6 hosts should get a working http link, just as IPv4 addresses and host names already do.

Today Convert builds the URI by gluing "http://" in front of the string or IPAddress.ToString() and "/" after it. For an IPv6 address the colons in the address get read as the port separator, so the Uri constructor probably throws, or it yields a wrong host. A URI host that is an IPv6 literal has to sit in square brackets. Names and IPv4 addresses must stay exactly as they are.

For the string case I'll try IPAddress.TryParse and add brackets only when the parsed family is InterNetworkV6. A check for a colon in the string would be simpler, but it would also catch text that already carries a port or brackets. A string that is not an address at all falls through unchanged. For the IPAddress case I test AddressFamily directly. One edge case is scoped link-local addresses, where ToString includes "%zone". Whether Uri accepts that inside brackets still needs a look. Tests should cover an IPv4 string, a host name, an IPv6 string and an IPv6 IPAddress, and check the resulting Host.